When a fill uses the hatch style and its gradient colors are left unset, the hatch draws with empty colors instead of the usual Gradient1/Gradient2 fallbacks. A scaled texture fill drawn at a non-zero origin also lands away from its bounds. Both should render where and how the other fill styles do.

In the hatch case the brush is built from the raw m_Gradient1 and m_Gradient2 fields. An unset color therefore reaches HatchBrush as Color.Empty and skips the fallback that the Gradient1 and Gradient2 properties apply. I'll read the properties there, as the updated comment says, so hatch fills match the rest of the fill logic. A test should create a hatch fill with no colors set and check that the brush's foreground and background colors equal what the properties return.

In the texture path, m_Offset may first be scaled by bounds.Width/m_Texture.Width and bounds.Height/m_Texture.Height. It is then translated with the default order, which is prepend. So the bounds offset is applied before the scale and gets multiplied by it, and the tile origin drifts whenever the scale is not 1. Passing MatrixOrder.Append applies the translation after the scale and any existing offset, in device units. A test should stretch a texture into bounds with a non-zero X and Y and assert that the brush transform's offset equals bounds.X and bounds.Y.